Several public methods of the Request business class, GetHeaderItem and GetRequestTemplateTypeDescription among them, are not tied to the IRequest contract. Callers who hold only the interface cannot reach them. Both should be reachable through IRequest, in line with the wider cleanup of explicit interface bindings.

Request already declares Implements IRequest, but GetHeaderItem and GetRequestTemplateTypeDescription are plain public functions with no Implements clause. In VB.NET, a method satisfies an interface member only when it names that member explicitly, so these methods are public on the class and invisible through IRequest. The same mismatch appears across the related Request and Sample classes. Some methods lack bindings they should have, and others carry bindings that are being dropped, probably because those members are leaving their interfaces.

The fix is to add Implements IRequest.GetHeaderItem and Implements IRequest.GetRequestTemplateTypeDescription to the existing signatures and leave the bodies alone. Wrapping them in an adapter would gain nothing. IRequest probably needs matching declarations with identical signatures, or the build fails, so I still need to check that. A test should resolve IRequest and confirm that both calls return the same result as calling the class directly.